During the font-download delay for the affected printer models, the wait loop floods listeners with OtherInfo elapsed-time events and keeps the CPU busy for the whole wait. The progress text should update about once a second. The FTP transfer's leftover-data read should also use the same read path as the rest of the driver.

When a model listed in GlobalConst.PPTII_ADownloadFontsDelay hits the first iteration, the code records t_StartDateTime and runs a while (true) loop. Each pass fires an OtherInfo event with the elapsed time, clears the shared text and breaks once more than 14 seconds have passed. Nothing paces the loop, so it spins and emits events as fast as it can for the whole wait. I want one event per second, so I am putting a Thread.Sleep(1000) at the end of each pass, after the break check. The first report stays immediate and the exit condition is unchanged, but the loop may run up to about a second past the 14-second mark. I am also updating the loop's comment to say once a second.

In the FTP retry loop, when ftpIsTransEnd is false the code reads up to 255 bytes with currentPort.ReadData into retVal, which is never used. I am switching this to the driver's ReadDataS wrapper so the read goes through the same path as other reads. I still need to check how ReadDataS behaves on timeout and with CancelCommunication. A test should check that the delay loop emits roughly one OtherInfo event per second rather than a burst. The body-size-zero abort, handled in the other file, is already covered by DownloadTests.